The test harness still lets a game run reuse a caller-supplied save folder, and the map test's scene wait still counts a "scene N is not…" console message as success. Every run should get its own temporary folder that is always cleaned up, and scene waits should pass only when the scene actually loads.

Right now GameRun takes an optional folder. When none is given it makes a fresh temp directory under the system temp path and remembers it owns it, so Dispose deletes it only in that case. The shared-folder path is probably left over from tests that carried a save between two runs. Keeping it means the ownFolder flag and a Dispose that sometimes leaves files behind. I'm dropping the folder parameter, keeping only boot. Folder is always a new "game-test-" directory, and Dispose always deletes it, still ignoring IOException. Any caller that passes a folder, or passes boot by position as the second argument, has to be updated. I still need to search for those callers.

In the same spirit, WaitForScene in the map tests also accepts an output line saying the scene is not in the build. That lets a missing scene count as a pass. It should wait only for Player.CurrentScene to equal the requested index and time out otherwise. A test should pin that every GameRun starts in an empty folder that disappears after Dispose.